In the battle action ordering code, the list that collects CharacterPart objects is named characterActions, even though it holds parts and not actions. This makes the reorder logic easy to misread next to the real action list. Rename it so the name matches what the list holds. Behaviour must not change. This is part of a wider naming cleanup in the duels code.

The reorder method keeps two parallel arrays in step, _sortedActions and _parts. It branches on whether items[0] is a BattleActionOrderItem or a CharacterPart. In both branches it builds a List<BattleActionOrderItem> called battleActions and a List<CharacterPart> called characterActions, then assigns each to its field. The second name is wrong: it holds parts and ends up in _parts. When you read the two branches side by side it looks as if two action lists are being built. That hurts most in the CharacterPart branch, where the part and the matching action are fetched two lines apart. The fix is to rename the local to characterParts in both branches. Each is a block-local, so nothing outside the method refers to it.

I am doing this rename together with similar ones elsewhere in the namespace: OnDidSomething becomes OnDragObject, actionsInfo becomes actionInfo, and ffc becomes fakeBattleController. Of those, the method and property renames need their callers checked. This local rename does not. I am deliberately leaving the logic alone. That includes the unchecked FirstOrDefault results, which can be null and are then dereferenced or stored, and the index assignment. So the existing tests on ordering results should pass unchanged.